The edit-project view model no longer matches the task enums it depends on. It checks for a measurement category, a template-matching task type and a score-map task type under names that probably no longer exist in the current TaskCategory and TaskType definitions. As a result it likely fails to build, or picks the wrong branch. These checks should test the categories and types that exist today: the rule-base category, alignment tasks and score-map processing tasks. Rule-base editing, parameter saving and the tab-4 guard must keep working for the right tasks.

Four checks in this part of the view model use enum members whose names have probably moved on. When the selected image changes, the rule-base block list and metadata test run on tab 4 if the image's category is TaskCategory.Measurement. When the selected task changes, the view model subscribes and unsubscribes SelectedItemSaveProcessingParametersValueChanged on ProcessingParametersValueUpdated, but only for TaskType.TemplateMatching. The tab setter refuses tab 4 for TaskType.ScoreMap tasks that fail CheckHasScoreMapTaskData.

The sibling view-model files are being moved to the current names at the same time, for example Segmentation, Classification, ImageProcessing and the RuleBaseType canvas names. So I map each stale name to the one that means the same thing. Tab 4 is the rule-base tab, so the category to test is TaskCategory.RuleBase. The template-matching task is now TaskType.Alignment. The score-map task is TaskType.ScoreMapProcessing. I am not adding compatibility aliases to the enums, because the rest of the code is moving to the new names and aliases would hide mismatches that remain.

The subscribe and unsubscribe sides must use the same type. If they differ, a handler leaks or is never attached, so I change both together. The English comment on the tab-4 branch still says "measurement-category tasks", and it probably needs a separate look to match. Tests should cover three things. Selecting an Alignment task attaches the save handler, and switching away detaches it. Requesting tab 4 for a ScoreMapProcessing task without the required data leaves the previous index and shows the message. The rule-base refresh runs only for RuleBase-category images on tab 4. Other uses of the old names elsewhere still need checking.